Files brought back through the file repository's restore path do not behave like files created normally. A restored record is written without its type marker and without its attributes as document fields, so type-scoped lookups such as listing files by upload status probably miss it. Creating a file whose attributes already carry the type entry also fails instead of storing it. Restore and create should write the same document fields, so a restored file is indistinguishable from a freshly created one. The repository also needs to be constructible from outside its own class hierarchy, for example by the IoC container.

Today `CreateFile` builds its document fields inline. It seeds a dictionary with `TypeFieldName` set to the `File` type name, then calls `Add` for each entry in `file.Attributes`. `RestoreFile` calls `CreateDocumentWithId(file.Id, file)` with no fields at all. A restored document therefore has neither the type field nor the attributes. The upload-status query matches on `TypeFieldName` plus `File.FieldName_UploadStatus`, so it probably never returns restored files. There is a second problem in create: if an attribute is already keyed by the type field name, `Add` throws on the duplicate key. That is exactly the case for a record that is restored after being read back.

I want one private static helper that both paths use. It copies the attributes into a new dictionary, or starts with an empty one when `Attributes` is null, and then assigns the type field by index. Setting the type last and by index means an existing type entry is overwritten rather than causing a throw. According to the note I am leaving in the code, that ordering matches what `UpdateObjectInDatabase` does. I prefer this to keeping the old inline loop and duplicating it into restore, because two copies would drift apart again.

The constructor is protected, which blocks direct construction and probably container resolution. I am making it public. Related changes elsewhere also touch this file. The query execution call and `ExecuteQuery<File>` now take an extra argument, and I pass null to keep the current behaviour. The container wrapper now turns its `IDictionary` arguments into Windsor `Arguments`. Other callers of the changed query signatures still need checking.

Tests should pin down several cases. Restoring a file writes both the type field and its attributes, so a lookup by upload status finds it afterwards. Creating with null attributes still writes the type field. Creating with attributes that already contain the type key does not throw, and the stored type is the `File` type name. Finally, the repository can be resolved from the container.